Setting the oven temperature fails for many ordinary setpoints. A value such as 25.1 should be written to the controller as 251 tenths, but the call can return false because the scaled number is not a whole integer. The other oven's setpoint routine also reports success even when sending a command frame fails. Both should succeed only when the command actually goes out.

For the Modbus oven, the setpoint is multiplied by 10, turned into text, and parsed back with Int16.Parse. Only a product that prints as a whole number parses. When floating-point arithmetic leaves a tiny fraction after the product, or the setpoint has more than one decimal, the text includes a decimal point, Parse throws, and the method returns false. It also depends on how the current culture formats numbers. I will use Convert.ToInt16 on the double. It rounds to the nearest whole number, with halves going to even, and it still throws OverflowException outside the Int16 range, so that case keeps returning false. I will update the comment to say the value is rounded and that only an out-of-range value fails.

For the framed-protocol oven, sendCommandBytes returns a success flag, but both sends ignore it. The routine then sleeps and carries on as if each frame arrived. I will return false as soon as either send fails. The same routine in the separate oven comms class needs the identical fix. Tests should check that 25.1 writes 251, that an out-of-range value returns false, and that a failed first send returns false without sending the second frame.